When the add-in loads in PowerPoint, the Creator engine builds the update windows and the shape-warning UI straight away in its constructor. That happens even though most sessions never open the update window or run a build. It slows add-in startup and creates WPF windows nobody may use. I want these windows made only when they are first needed: when the user opens update options, when a course build begins (shape warnings show up during a build), or just before a deferred update runs. Behaviour everywhere else should stay as it is today.

Right now the Creator constructor builds a ViewControl from the course builder, the ShapeWarnings, the Updates object and the UI culture. It keeps only its UpdateWindow in a readonly field. The ShapeWarnings instance is a local, so nothing outside the constructor can reach it, and the culture is a local too. The ViewControl is built eagerly, and that is the startup cost. The ribbon code then subscribes to UpdateWindow.IsVisibleChanged during its own setup, which would force the window into existence anyway.

I plan to keep the ShapeWarnings and the CultureInfo in fields and add a lazily filled _view field behind a private View property that builds the ViewControl on first access. UpdateWindow becomes a pass-through to View.UpdateWindow, so existing callers keep working and simply trigger creation. A Lazy<T> would also work. A null-coalescing property is simpler, though, and the add-in runs on PowerPoint's UI thread, so thread safety is probably not a concern. I still need to check that nothing calls it from a background thread. The ViewControl probably wires up shape-warning and update reactions when it is constructed. That means some calls can't just wait for the window to be asked for. They have to force creation at the right moments. So I hook CourseBuilder.BuildStarted to touch View, and in the presentation-close path I touch View before _updates.GetDeferedUpdate(). I need to confirm that BuildStarted fires before any shape warning is raised. Otherwise the first warnings of the first build would be lost.

On the ribbon side, the IsVisibleChanged subscription moves out of setup and into ShowUpdateOptions, right before ShowHide. It unsubscribes first and then resubscribes, so repeated clicks don't stack handlers. One leftover case: if the update window is opened some other way before the button is used, for example by the deferred update, the button's checked state won't follow it until the first click. In the same spirit, the settings panes stop building their WPF ElementHost children at construction and build them on the pane's Load instead, with the Resize handler attached there too. The same file also adds a Constants alias among its using directives.

Tests should pin down four things. Constructing Creator does not create a ViewControl. Reading UpdateWindow twice returns the same instance. Raising BuildStarted creates the view before shape warnings are reported. The deferred-update path creates the view before GetDeferedUpdate runs. On the ribbon, clicking the update-options button several times should leave exactly one IsVisibleChanged handler attached.